The capital report's stock value ("موجودی کالا") ignores goods sold on service invoices and at the till. Sales on those two kinds of invoice leave stock too high and overstate capital. Such sales should reduce the product's remaining quantity the same way an ordinary sale does.

The stock valuation sums factorBody quantities per product over the date range. It adds the 'kharid', 'bforoosh' and 'avaledore' rows and subtracts every other row that passes the factorType filter. That filter lists only 'kharid', 'bforoosh', 'avaledore', 'foroosh' and 'bkharid'. Service invoices ('cylenia') and till sales ('evbera') are filtered out, so they never subtract. The CASE already negates anything outside the three incoming types, so the fix is only to add 'cylenia' and 'evbera' to the IN list. A separate signed branch is not needed. The result is still multiplied by GetAveragePriceKharid, so the unit cost is unchanged.

Other queries that list sale types in the same way probably need the same review. The profit screens are being moved to GetAveragePriceKharid in the same effort. A test should open the capital report and insert one 'cylenia' sale and then one 'evbera' sale of product 7. It should check that the stock falls by 1,000 each time, from 7000 to 6000 to 5000, with no message shown. It should delete those rows afterwards so the other tests are not affected.